Several test classes each carry their own copies of the same helpers: writing a continue-game save, beginning the Woodland day, dragging, and reading text, sprites and renderers. They also reset game statics in their own constructors. The copies drift apart and are tedious to keep in step. The helpers should live once in the shared test base, and every test should start from the same clean state.

The main-menu test builds a SaveContainer, serializes it with XmlSerializer into Host.DataPath plus SaveContainer.CONTINUE_GAME_FILE, and checks the menu arrows through shown(...).GetComponent<SpriteRenderer>(). CampTests serializes the save the same way, and WoodlandTests keeps its own begin, drag, text and renderer. The copies already differ. CampTests waits 1 second in begin and WoodlandTests waits 3. One text returns null when the object is hidden and the other does not. So I'll put single versions on Play. begin takes a wait that defaults to 3, and the camp tests pass 1 so their timing stays the same. text keeps the null-when-hidden form. I'll also add writeSave, savePath, renderer, sprite, drag and at. The static resets (HUDController.equipedIndex, CreateTrackController.unusedTracks) move into the Play constructor so no test class depends on running after a reset.

With that in place, this file drops its System.IO and XmlSerializer imports. save() calls writeSave, and the arrow checks use renderer(name).enabled. The tests should still show that Settings is white and its arrow is lit, and that the New Game arrow is off, after DownArrow is pressed without a save.